When a panel's partition-enable reply carries bits for partitions the server has no record of, processing the reply fails. Partitions the server does not know about should simply be ignored, and the known ones updated as usual, so one reply with extra bits does not break the whole update.

The handler loops over partitionEnableData. For each entry it looks up the partition with FindPartitionByPartitionNumberAndPanelId, using the partition number and intrusionPanel.ObjectID. It then adds two update rows per partition to partitionUpdates, and those rows go out in one bulk call after the loop. The reply is bit-packed, so one byte covers partitions 1 to 8 even when the panel has fewer configured on the server. For a number the server doesn't hold, the lookup probably returns null. Building the update rows from that null partition then fails, and since everything is sent in a single bulk call, none of the valid partitions get updated either.

The simplest fix is to skip a null partition inside the loop. I prefer that to trimming partitionEnableData up front, because the lookup is already where the null surfaces. A test should feed a reply byte with bits set for partitions the server doesn't hold. It should check that no exception occurs and that the bulk update contains only rows for the known partitions.